When an animation reaches its end, the wrap-around handling only turns playback around in an "everything that isn't Loop" branch, and the restart logic is copied in both branches. Only Rock mode should reverse direction, and both modes should restart from the same place through one shared path, so that future edits cannot let them drift apart.

Right now LastFrame splits on LoopMode == Loop. The Loop branch resets to frame 0 with time 0 when playing Forward, or to events.Length - 1 with time FrameDuration otherwise. The other branch first sets the frame to the end it is on and calls Reverse(), then runs an identical copy of that reset block. So the restart step is duplicated. Any mode other than Loop, probably including ones added later, gets the Rock reversal by default, which is not what I want. I'll make the condition check for Rock explicitly. Inside it I'll keep the pre-Reverse frame assignment and the Reverse() call, then run one reset after the if, for every mode, based on the current playbackMode. After a Rock reversal that puts the frame at the start of the new direction, as before.

For Loop and Rock the result should stay the same. The AnimationFinished event still fires after the reset in both modes. If any other loop mode exists, it no longer reverses, so its callers still need a look. Tests should cover four cases. Loop forward wraps to frame 0 at time 0. Loop backward lands on the last frame at FrameDuration. Rock flips direction and restarts from the matching end. AnimationFinished is raised once per wrap in each mode.